The string formatting helpers in StringUtil have unclear, arity-specific names such as glxin, qkhgj, kzskv and pyzlz. Call sites do not read as formatting. The helpers should be reachable under one readable name, so that exception messages like the TLS 1.3 downgrade error are easy to follow and maintain.

Today the Tls13DowngradeRequiredException constructor builds its base message by calling StringUtil.glxin with TLS13_DOWNGRADE_REQUIRED_ERROR, the role name from GetRoleName, and the description string of the requested version. glxin is the three-argument variant (a format string plus two values). Other call sites use qkhgj for one value, kzskv for three, and pyzlz for the three-value URI case. The names say nothing about what the methods do, and callers have to remember which name goes with which count of values.

I'm giving these a single Format name with overloads chosen by argument count. agmtm keeps a separate FormatOptional name because its meaning is probably different. In this constructor only the method name changes. The format string and its arguments stay the same, so the message text should come out identical. Every other caller has to switch too. A test should pin the exact message, for example that it contains "requested downgrade to" with the role name and the version description filled in.